The budget execution table for database number 211 is wired into the import, export and browse dispatchers under the name "ROB_Melletec_budzetu". That label doesn't match what the table holds, which is budget execution ("wykonania budżetu"). Other parts of the project, such as the budget-execution report, refer to it as ROB_Wykonania_budzetu. Please align the import dispatcher, and its export and browse counterparts, with that name. Choosing base 211 should still start the same kind of import, and shutdown should still terminate and close it exactly as before. The goal is for the codebase to use one consistent name for this table.

Today the import dispatcher in ZENRIVAN.iImport_170_226 holds a public field TaskImport_ROB_Melletec_budzetu of type Import_ROB_Melletec_budzetu. When P_Nr_Bazy equals 211, it terminates any existing instance and creates a new one through Import_ROB_Melletec_budzetu.Provide(this). It then calls Run() on it. The same field also appears in the dispatcher's terminate sequence and close-form sequence, each with a null check. Nothing about the behaviour is wrong. The problem is the name. The newer report code, Uzup_RobSumaIKS under Raport_wykonania_budzetu_W_MILATRO, works against TableROB_Wykonania_budzetu, so the model name has already moved and these dispatchers are lagging behind.

The cause is simply that the import form class is being renamed to Import_ROB_Wykonania_budzetu. Along with it go its own members: the input engine IOImport_ROB_Wykonania_bud, the data source, the report text class and the table field. Once that class has the new name, every reference here stops compiling. I could keep the old field name and only change its type, but that leaves a mismatched pair, and the export and browse dispatchers are being renamed in the same way. So I am renaming the field as well as the type in all four places in this file: the declaration, the 211 branch, the terminate sequence and the close-form sequence. That keeps the pattern identical to its neighbours, such as TaskImport_ROB_DRUK_RA and TaskImport_ROB_Skladniki_powiaza.

Because the field is public, anything outside this file that reads TaskImport_ROB_Melletec_budzetu will break. Before finishing I still need to search the rest of the project for the old identifier. I expect references in the model table class, the generated report classes and possibly designer or resource files tied to the form. The same goes for TaskExport_ and TaskBrowse_ in iExport_170_226 and iBrows_170_226, which get the parallel rename. If any string-based lookup uses the old name, such as reflection through FieldStack or a saved layout, a compiler won't catch it, so that needs a look too.

The edge cases are about keeping order and null checks unchanged. In the 211 branch, terminate-before-provide must stay in place so that re-entering base 211 doesn't leave a stale form running. In the terminate and close-form sequences, the entry must stay in its slot between DRUK_RA and Skladniki_powiaza so that shutdown order is unchanged. Nothing else in those blocks changes.

For verification, the project must build with no remaining references to the Melletec name. A test should confirm that selecting base 211 in the import dispatcher produces a running Import_ROB_Wykonania_budzetu instance assigned to TaskImport_ROB_Wykonania_budzetu. Choosing 211 a second time should terminate the first instance before creating a new one. Calling Terminate and CloseForm on the dispatcher should reach that instance once it is set, and should not fail while it is null. The export and browse dispatchers deserve the same checks.